The stdin driver for the game has two gaps. First, a script has no way to set a slider, such as the volume controls on the options screen. Second, the screen output lags behind input: after a click the next `screen` often shows the old page. After startup it can also show nothing, because no frame has run yet. The driver should let a script move a slider by label and value. After each click, slide or startup, `screen` should show the outcome, and the engine should be shut down cleanly before the prefs are saved.

Right now Main loads the first scene and goes straight to reading commands. If a script's first command is `screen`, it reads the GUI before any frame has drawn the menu. The `click` case queues the click through GUI.Click and runs one frame. Immediate-mode GUI works this way: the frame that handles the button runs the handler, and the page it switches to is only drawn on the following frame. So that single frame is not enough. The tests I'm writing alongside do the same thing: one click, then RunFrames(2). The driver should behave like the tests.

I'll run one frame right after LoadScene so the menu is on screen. Click will run two frames. A new `slide LABEL VALUE` command will split at the last space, the same way `axis` does, so labels can contain spaces. It will parse the value with the invariant culture, call GUI.Slide, and also run two frames. I'm leaving `press` at one frame. Input is read in Update and has no draw lag of the same kind. I'll note that rule in the header comment and add `slide` to the command list there. I'm not adding a frame count argument to click. A fixed rule is simpler for scripts to follow.

At exit I'll call Engine.Shutdown before PlayerPrefs.Save. That way any quit or destroy handlers that write prefs run before the file is written. I still need to check that Engine.Shutdown and GUI.Slide behave as I expect. A test should check three things: the main menu shows right away, `click Options` followed by `screen` shows the options page, and `slide` changes the stored value.